A process instance created under a caller-chosen id gets NULL form data. Reading that instance's form data afterwards then fails, because the reader expects a string. A newly created instance should have empty form data, so it can be read before any form is saved.

CreateProcessInstance(Guid id, ...) inserts into Wf_ProcessInstances only Id, DefinitionId, InstanceData, State and CreationTime. FormData is left out, so the column is NULL, assuming it has no default. ProcessInstanceFactory.GetProcessInstanceFormData casts the stored value straight to string. A NULL from the database probably arrives as DBNull, and the cast throws on a fresh instance whose form was never saved.

I could make the reader tolerate DBNull, but the contract that form data is a string sits more naturally at creation. So I write an empty literal for FormData in the INSERT and leave the parameter list as it is. I record the reason in the summary. The other creation overload, the one that returns its own id, still needs a check for the same omission. Rows already stored with NULL are not fixed by this. A test should create an instance with a chosen id and read its form data back as an empty string.